The console and test-runner code carries small readability problems. The backspace check compares the typed character with a bare numeric value. A stray empty statement follows two text-replacement lines in the undo/redo handling. The reset path stores a return value that nothing reads. The loop over test families and test files uses misspelled local names. None of this changes behaviour, but each one slows down readers and draws compiler or analyzer warnings. Clean these spots up so the intent is obvious and the warnings go away, without changing what the console or the test runner does.

In the key-press handler, backspace is detected by comparing e.KeyChar with the literal 8. That works, but a reader has to know the ASCII code to follow the prompt-protection rule, and the comment right below it talks about "Backspace". I'll write the comparison against (char)Keys.Back. It is the same value and the name says what it means. The cast is needed because KeyChar is a char and Keys is an enum.

In the up/down command-history code, both branches assign richTextBox1.Text from Text.Remove(startIndex, TextLength - startIndex) and then end the line with a doubled semicolon. The extra semicolon is an empty statement and does nothing, so I'll drop it in both places. The comment about the caret reset and the SelectionStart fix-up still holds. In the reset handling, the result of mypub.op_port("75", 0) goes into resetRecv, which is never read. The point of that block is the sleep and the clearing of uartBuffer and uartReceivedData. I'll call op_port as a plain statement so the call and its side effects stay and only the unused local goes. I'd rather not use a discard here, since a plain call states more clearly that the value doesn't matter.

In the test runner, testFamilyDirecttrie and testDirectorie are misspelled, and the second name is also misleading: it holds the paths Directory.GetFiles returns for "*.test", not directories. I'll rename them to testFamilyDirectories and testFiles. Both are locals in that method, so the rename stays inside it. I still need to check that neither name is used again further down, for example in error reporting after the loops.

The same cleanup is happening in the command parser and the OSD editor: temporaries that are used only once get inlined, names like dale and bush get fixed, and a redundant ToString goes. So this file should follow the same style. I'm not adding a new test, because nothing observable changes. The existing manual checks still matter: backspace must stop at the prompt, up/down must recall commands in the same order, and the chip test must still walk every *.test file in every family directory.